The Paper module refers to its language keys in mixed ways: some files treat the Paper LanguageFactory as a namespace, others alias its nested LanguageKeys type. Imports should be uniform and build cleanly against LanguageFactory as a type. Stale imports should go too, so the module stays tidy.

QueryQuestionViewModel aliases LanguageKeys to RalmeNix.Paper.Language.LanguageFactory.LanguageKeys and aliases LanguageFactory to the GlobalLanguage factory. Some sibling files instead write a plain using of RalmeNix.Paper.Language.LanguageFactory, which only compiles if that name is a namespace. I want one form that treats the Paper LanguageFactory as a class, so I'm importing it statically. Unqualified LanguageKeys then still resolves to the Paper keys, and the GlobalLanguage LanguageFactory alias stays as it is. The imports of GetStageSubjectRelation and PaperHistoryListView look unused here, so I'm dropping them. That needs a compile check.

The edge case is a file that needs both key sets. Importing both factories statically would make LanguageKeys ambiguous. In those files only one factory gets the static import and the other is reached through a factory alias, for example GlobalLanguageFactory.LanguageKeys. The test is a clean build, with each key resolving to the same string as before.